When a bill has a second driver, the report text built in the `Sazman` class shows that driver's details under "راننده اول" (first driver) labels. The name, family name, father's name, birthplace, vehicle document number, licence expiry, licence issue city, status, driver type and licence type all read as though they belong to the first driver. Anyone reading the report sees two blocks that both claim to be the first driver and cannot tell which values are the second driver's. Every label in the second-driver block should say "راننده دوم" (second driver), including the fallback "----------" labels shown when a value can't be read.

The block that builds `text_` from `NewBill.secondDriver` is a near copy of the first-driver block. Each field sits in its own Try/Catch and appends a Persian label followed by the value and `VBCrLf`. The data already comes from `secondDriver`: `Name`, `Family`, `FatherName`, `BirthCityName`, `CertifcateNumber`, `CardValidationDate`, `CertifcateIssueCityName`, `IsActive`, `Driver_Type` and `NOVE_GAVAHINAMEH`. Only the label text still says "راننده اول". So the values are right and the captions are wrong. The cause is almost certainly that the block was copied and the labels were never changed.

The fix is to replace "راننده اول" with "راننده دوم" in every string literal in this block. That covers both the success branch and the catch branch of each Try. It also covers every Case arm in the two Select Case blocks, the one on `statu` and the one on `Dri2TypeStr`, so that active/inactive, tractor, trailer, flatbed, container and the Case Else fallbacks all read correctly. I'm keeping the rest of each string exactly as it is, including the double spaces and the spacing around the colon, so the output layout stays the same apart from the driver ordinal. I considered pulling the ordinal into a variable or sharing one helper between both driver blocks. That would prevent this kind of slip in future, but it would also touch the first-driver block and change more than this fix needs. A direct text fix is easier to review.

The membership-code line "کد عضویت" carries no driver ordinal, so it stays unchanged. There is a field between the birthplace entry and the vehicle document number that I also need to open and check. It probably has the same copied label and should get the same treatment. The same goes for anything after the licence-type entry that still belongs to the second-driver block. I'll search the whole method for "راننده اول" and confirm that every remaining hit really refers to `firstDriver` data.

This pass does not change the behaviour of the catch branches. Several of them append the label and "----------" with no `VBCrLf`. The Name catch also still reads `secondDriver.Name` again instead of printing a placeholder. Both deserve a separate look, but changing them here would mix a display correction with a behaviour change. Whoever fixes them should know that the lines involved already carry the corrected labels.

On other code: any consumer that parses this text by looking for the old first-driver caption inside the second block would now see different labels. I doubt anything depends on that, but a quick search for code that reads `text_` output or matches these captions is worthwhile.

A test should build a bill with both drivers set and distinct values, generate the text, and assert two things. First, the second driver's values follow "راننده دوم" labels. Second, "راننده اول" appears only next to first-driver values. It should cover at least one status value from each Select Case arm and one driver-type value, so the Case labels are checked. It should also leave a field that throws, such as a null `CardValidationDate`, so the fallback "----------" line is checked to carry the second-driver label too.